The host's command loop is too lenient and too fragile. `call` reaches private methods and a purchase's result handler, so a script can do things no button could. A bad argument, such as a number too large for its type, can end the whole loop instead of printing an error. Parse errors also do not say which argument was wrong. `call` should reach only public methods and never answer a purchase. Every bad command should print a clear `error:` line naming the argument, and the loop should carry on.

Right now `call` looks up the method with both public and non-public instance binding flags. Handlers a button could never wire up are therefore callable from a script, for example what looks like a private billing callback on `IapManager`. `InPurchasCallBack` is also reachable, so a script could answer a purchase itself and grant gold, when only billing should. The run loop catches one error type and `FormatException`. A number that parses in form but is too big, like `frames 99999999999`, probably throws `OverflowException`, which escapes and kills the loop. When an argument of `call` fails to parse, the message gives no hint of which argument or what type was expected.

I'll restrict the lookup to public instance methods, which is what a button's OnClick can target. I'll also refuse `IapManager.InPurchasCallBack` by name before the lookup, because it is public and the visibility rule alone would not stop it. The doc line for `call` should then stop mentioning animation events and say it reaches public methods. The "no method" message should say "no public method", so a user who names a private one understands why it fails. In the run loop I'll catch `OverflowException` alongside `FormatException` with an exception filter, keeping the same `error:` output. Around each argument's parse I'll rethrow any failure as a `HostError` carrying the 1-based argument number and the parameter type's name. I'm catching broadly there on purpose, since `Parse` may fail in several ways depending on the target type.

Tests should feed several bad commands in one run: a non-public method, an unparsable argument, and an overflowing frame count, followed by `show`. They should assert that there are three `error:` lines and that the final `show` still prints the scene, which shows the loop survived. A shop test should check that calling `InPurchasCallBack` yields an error and leaves gold unchanged. Existing tests that `call` private close handlers probably need to switch to clicking the close buttons instead.